When the current swing has no ClubHeightMax peak recorded, picking the material for a frame throws an exception. This breaks rendering of the swing trail. Swings missing that peak should still render, with a sensible split between the up-swing and back materials.

GetColorMat reads peakData[HitState.ClubHeightMax] straight through the indexer to get the frame index where the up-swing ends. Frames before that index get Base.It.RenderUpClubMat and the rest get the back material. If the swing data lacks that key, the dictionary indexer throws. The existing comment already says GetColor in the same class checks for the key. I'll align with it: default the split to half of hitData.Count, and use the recorded peak when ContainsKey finds one. I could use TryGetValue instead, but mirroring GetColor's fallback keeps the two methods choosing the same split point. Then colours and materials stay consistent for the same frame. I still want to confirm that GetColor really uses Count / 2.

One edge case: with an odd or zero count, integer division gives the lower half. An empty hitData gives zero, so every index falls into the back material. The comment needs rewording to describe the fallback. A test should check that swing data without ClubHeightMax no longer throws and splits at hitData.Count / 2. It should also check that data with the peak still splits at the peak.